Localized UI text shows escape sequences literally. When a translation string contains something like "\n" or "\t", the label prints the backslash and letter instead of a line break or tab. This happens for both plain and argument-substituted labels. Translators need those sequences interpreted so multi-line text displays correctly.

Right now TextLocalization.SetString assigns the result of LocalizationService.GetLocalization straight to m_text.text. TextLocalizationWithArguments does the same before replacing "%s" with m_value. The localization data probably stores escapes as literal two-character sequences, so nothing turns them into real control characters. I'll pass the looked-up string through Regex.Unescape in both places. That handles \n, \t, \uXXXX and similar without a hand-written list of replacements. It needs a System.Text.RegularExpressions using directive, which I still have to check for.

In the argument variant I unescape before substituting m_value, so a backslash inside the runtime value isn't interpreted. One edge case: Regex.Unescape throws on malformed escapes, such as a trailing backslash or an unknown sequence like "\q". I should check the existing translation files for stray backslashes. A test should confirm that a key whose value holds "\n" produces a newline, that "%s" substitution still works after unescaping, and that plain strings with no escapes come through unchanged.